SqlServerProvider takes paired table and column DDL locks in more than one place, and each place works out the lock order and adds the prefix to the keys itself. Every caller must use the same order or they can deadlock. The ordering rule should live in one place so the callers cannot drift apart.

Today this method picks the order itself. It compares standardizedTableName and standardizedColumnName with string.CompareOrdinal, takes the smaller name first, and then adds DdlLockPrefix to each name inside the KeyedLock.Enter calls. Another SqlServerProvider method that drops a column copies the same ternary and the same prefixing. Because the ordering is repeated, any edit to one copy without the other would let two callers take the locks in opposite orders and deadlock. I want a single helper, InDdlLockOrder, that takes the table and column names and returns the two full lock keys, already prefixed and already ordered. Both callers then pass its results straight to KeyedLock.Enter. I keep the prefix inside the helper so no caller can order the raw names but prefix them some other way.

The helper has to keep the current behaviour exactly. That means an ordinal comparison with ties resolved as `<= 0`. Taking the table first on a tie does not matter, since an ordinal tie means the table and column names are equal: the same key is then entered twice, and I should check whether KeyedLock is reentrant for that case. The comments at both call sites should refer to the shared order instead of restating it. A test should assert that the returned pair is prefixed and ordered ordinally for both input orders and for equal names.